The test host's tap lookup uses the first active object with a given name, even if it sits off-screen or cannot take a touch. Rooms share object names, so taps land on hidden views. Taps should hit what a finger could reach, and report off-screen targets.

Today `Find` calls `GameObject.Find(name)` and only complains when nothing active matches. Several views of the game are active at once and hold objects with the same name, so whichever Unity returns first wins, and that may be in a room the camera is not looking at. That lets tests pass without going through the real navigation, and lets them fail for no clear reason. Instead I gather every active object with that name from `Engine.All()`. I keep only those whose `ScreenPoint` falls within 0 to `Screen.width` and 0 to `Screen.height`. Among those I prefer ones with an enabled `Collider2D` or `Collider`, ordered by `transform.position.z`, and fall back to any on-screen match. If none is on screen I print "error: <name> is off the screen" and return null.

This breaks tests that tapped objects in other rooms. They need explicit `RightBtn`/`BottomBtn`/`UpBtn` clicks or a `StageState` restart to put the camera in the right room. A test should assert the exact off-screen message, for example for `DiningTable`.